The test host's scene loading does not behave like the engine. The "scene" command returns before the new scene has run a frame of its own. During activation, a script's Awake can see child objects that the scene holds active as still inactive. Scene loads, and the scripts that react to them, should be observed the way they would be in a real player.

Two things are wrong today. After SceneManager.LoadScene, the "scene" command runs a single Player.Frame. The load only takes effect at the end of that frame, so the command returns before the scene has had a frame of its own. I add a second frame so the first one the scene sees has actually run.

Second, the builder switches on every built object whose on flag is set, strictly in build order. When a parent is built before its child, the parent is activated first. Its Awake, and its children's, run while a later child is still inactive. I do it in two passes instead. First, non-root objects take their own active flag, which wakes nothing while their root is inactive. Then the roots are switched on in build order, so each hierarchy is complete when its Awake calls run. Build order across roots is kept.

This matters for MainMenu. It now builds MainMenuSoundManager on every load and leaves the duplicate handling to the script, so the activation and frame timing must match a player. A test should load the menu twice and check that one sound manager remains. It should also check that a child's state is correct in its parent's Awake.